This uncertainty block will not compile against the current units library. Its input and output declarations, and the code that builds its input and output tables, refer to unit enum members under names the library does not define, such as TonneHour, Percent, KilogramPerCubicMetre, MetreCubedPerHour and KilogramPerSecond. The sibling blocks have the same problem, each with its own spelling. The block should use the library's actual unit members so the project builds again. Its behaviour must stay the same: the same defaults, the same units, the same output table contents and the same percent handling.

Right now the block declares its inputs in InitInputs and its outputs in InitOutputs, passing a unit-type object and a unit enum member for each. The mass flow rate input "qm" defaults to 200 in a tonne-per-hour member. The proving and uncertainty parameters are percent factors. The standard density and its uncertainty use a kilogram-per-cubic-metre member. On the output side, the standard volume flow rate outputs use a cubic-metre-per-hour member, the mass outputs use a kilogram-per-second member, and the relative uncertainties use percent. The input table and output table builders also name these members directly: they pass them to EnumHelper.GetDescription to get the unit suffix, and they use FactorUnits.Percent to index the relative uncertainty outputs so the " %" suffix is correct.

The trouble is that every one of these member names is an invented spelling, and the units library does not define them. The neighbouring blocks show how inconsistent this is. One writes TonnePerHour, KilogramPerCubicMeter and ScalarUnits.None, another ScalarUnits.One and CubicMetersPerHour. Each block has guessed at the names. The library's names are terser: tonnePerhr, PerCent, Kgperm3, m3perhr, KgPers, and for scalars ScalarUnits.Scalar, which this file already uses correctly.

I want a plain rename to the library's members. No aliases, and no change to the library itself. The names are clumsy, but the library is shared, and renaming its enums would ripple through every consumer. Adding alias members would leave two names for each unit and would probably confuse the description lookup. Following the library is the smallest change that makes the blocks agree with it and with each other. The sibling blocks are being updated the same way.

The important thing is that each old name maps to the same physical unit, not merely to a member that compiles. If TonneHour went to KgPers, the default of 200 would silently change meaning. So I keep tonne-per-hour for the "qm" input, kilogram-per-second for the three mass flow outputs, cubic-metre-per-hour for the three standard volume outputs, and percent everywhere a factor appears. That includes the two indexers in the output table, OutputUnit[FactorUnits.PerCent]. If that indexer resolved to a fraction unit, the relative uncertainty would print off by a factor of 100 with a " %" after it.

Other places need the same care. The units strings in the input table and output table now come from EnumHelper.GetDescription on the renamed members, so the text shown to users depends on those members' descriptions. I still need to check that they read as sensibly as before. I am leaving the keys, default values, isInput flags and Description texts exactly as they are. Lookups through GetInput and GetOutput depend on the keys, and this work is not about them. The "Drift" input calls an AddInput overload without a display name. I leave it alone here, but I need to confirm that overload still exists. Other blocks and any tests that name the old members will need the same rename.

A test should first confirm the whole library builds. Then, for a default instance of this block, it should check four things. The "qm" input reports 200 in tonne-per-hour. The percent inputs read back as their stated percentages. The output table's mass row ends its expanded uncertainty with the kilogram-per-second description. The relative uncertainty cells equal the output value in percent. Comparing these against values recorded before the rename would catch any member mapped to the wrong unit.